SSO sign-in matches an existing admin user by subject alone, whichever provider issued it. A user provisioned through one identity provider can therefore be claimed by a sign-in from a different provider that happens to send the same subject. The wanted outcome is that a subject resolves only to users from the signing-in provider, or to users with no provider. The existing record must stay untouched.

In AdminUserProvisioner, the lookup first tries the UPN when one is present. If that finds nothing, it falls back to FirstOrDefaultAsync on Subject == subject with no regard to ProviderId. Subjects are only unique within an issuer, so a sign-in through provider A with "sub-kim" picks up kim's row even when kim belongs to provider B. ResolveRoleAsync then works against that user, and it may change the row. I'll narrow the subject fallback to rows whose ProviderId equals the current providerId, or is null. The null case keeps legacy rows without a provider reachable rather than orphaning them. I leave the UPN path alone here.

The test signs kim in, then moves her row to a different provider id through SQL. It sets the default role to "Users" so an unmatched sign-in would otherwise succeed. It then signs in as sub-kim with an unverified, different email. It should pin down two things: the redirect is not "/", and the sub-kim row that carries the other provider id still has Role 1. That second check means the row was not taken over. Resetting the provider in a finally block keeps the shared fixture clean for the other tests.